Code that reads relation rows uses a bare literal 1 for the Direction value to decide which GUID column holds the task or the parent. Nothing says what 1 means, so it is easy to get wrong. The check should read as a named parent-to-child direction, with no change in behaviour.

The task GUID lookup here picks "ItemGUID2" when `GetByte("Direction")` equals 1 and "ItemGUID1" for any other value. Another control does the same kind of test with `GetInteger("Direction").Value == 1` to find the parent relation. The literal 1 means parent-to-child, but only the nearby comments say so. I'll compare against `jalsaRen.Core.Enums.RelationDirection.ParentToChild`, cast to int, in both places. That fits the existing comparisons and leaves the accessors alone. The enum member must have the value 1, or the chosen column flips. I still need to check that.

The byte accessor here is compared directly to the cast int, and the other site compares the integer's `.Value`. Neither needs its accessor changed. Any other value, including 0, should still pick ItemGUID1. A test should pin Direction 1 to ItemGUID2 and any other value to ItemGUID1. The comments that say "Direction 1" could then refer to the named value. Other code that compares Direction with a bare 1 probably needs the same treatment and should be searched for.